In the dot-ball scene, the counter named `num_balls` does not count balls. It counts Update calls, and the ball count comes from it, so the name misleads anyone reading the growth logic. It should carry a name that says it counts updates, matching the equivalent counter in the Glenz cube scene.

In `CDotBallScene`, `num_balls` goes up by one on every Update call, and `BALLS` is set from it by shifting right by four while `BALLS < MAXBALLS`. That means one more ball every 16 updates. The name suggests a ball count and invites confusion with `BALLS`, which is the real current count. I'm renaming it to `num_updates`, which is the name the Glenz scene uses for its own counter (renamed from `num_cubes`), so the two scenes read the same way.

This is a pure rename with no change in behaviour. The field declaration, the increment and the shift all change together, and the existing comment about growth every 16 updates stays accurate. I'd probably still search the project for any other reference to `num_balls`, though the field is private by default, so outside uses are unlikely. A test only needs to confirm that `BALLS` still follows `num_updates >> 4` and stops growing once it reaches `MAXBALLS`.